The "add subnetwork" dialog in merge-networks mode sometimes offers networks that already use one of the current network's sites. Merging them would bring in duplicate sites. Only compatible networks that share none of this network's sites should be listed. The other offer rules and the ordering by Position should stay as they are.

When Network is set, the dialog builds SubNetworkListItems. It keeps networks that match on drive side, units and first-site folder, that are input-data compatible and that have at least one site. It drops any network whose sites appear in Configuration.Sites. The configuration is loaded only when the dialog itself loads, later than this. So at filter time Configuration.Sites probably does not yet hold this network's sites, and the overlap check lets conflicting networks through. Checking against Network.NetworkSites instead, comparing by Site, depends only on the network. Moving the whole list build into the load path would be the other route, but it would tie the list to template timing. The comment should state the new rule.

Two related changes follow. In the dialog's load, IsNetworkSelectionMode should be set before Configuration.Load(null), so the layout gives the network's sites and links this dialog's own menus. UpdateIsSelectedProperty in the list-item control looks up the dialog with no null check, so it should tolerate having no dialog ancestor or list. A test should check that a network sharing any site with Network is not offered, and that a network sharing none still is.